Two profile-saving bugs need fixing. Saving tuning menu data writes the device's current values instead of the values just read and converted from legacy firmware, so the conversion is lost. Removing a profile from a car's list also fails: it never removes that car's entry for the given profile, and it carries on after the document fails to load.

In the first spot, I build tmData, and when it holds old firmware values I run PrivateTryConvertOldToNewFWValues(ref tmData) on it. Then I throw that away and call util.TuningMenuSave with a fresh PCThreadDeviceWheelMain.Instance.TuningMenuDataGet(). The converted MPS/FFS values never get saved. Passing tmData is the obvious fix, because that is the object that was just prepared. I should probably check whether any other caller relies on the device singleton holding the same data.

In SaveProfileCarsList, the catch around the first load only logs, and then XDocument.Load(FilePath) runs again and will probably throw. I'll return false there. The removal query is also wrong: it matches "Setting" elements whose name attribute is "File1". That looks like leftover code and has nothing to do with the car or the profile. I want to remove elements whose local name equals CarId and whose Profile attribute equals Profile, with or without the ".pws" suffix, since the file may store either form. A test should check that only the matching car/profile entry is removed, that both suffix forms are handled, and that the method returns false on a bad file.